The cashbox manager keeps its own number for the "cash in drawer" register instead of using the one the Shtrih device already defines. The two can drift apart, and then `Cash` reads and writes a different register than the device. `Cash` should always use the device's register.

Right now `CasheboxManager` declares a public `CashInDrawerRegister` constant of 241. The `Cash` property reads through `GetCashRegValue` and writes into `CashRegisters` using that constant. `ShtrihDevice` already exposes `CashRegister`, which is probably its own definition of the same cash-in-drawer register. Having two sources for one register number is the problem. If either changes, the manager's view of cash silently stops matching what the device reports. I'll drop the local constant and point both the getter and the setter at `ShtrihDevice.CashRegister`, so there is one definition. I'm leaving the neighbouring `ShiftDepositsRegister` alone, since it has no duplicate that I know of.

Removing a public constant can break callers. I still need to search the other parts of this partial class and the rest of the project for `CashInDrawerRegister`. I also need to confirm that `ShtrihDevice.CashRegister` has a type that both `GetCashRegValue` and the `CashRegisters` indexer accept. A test should check that setting `Cash` and then reading it goes through the same register the device uses for cash in drawer.